This part of the common UI code has small readability problems that make it harder to maintain. RefreshTheme wraps every theme colour and font lookup in an explicit cast, with a comment warning that a mistyped entry throws there. That comment suggests a runtime risk the code does not seem to have. A local in the grid refill uses a leading-underscore name that reads like a field. A cell lookup re-fetches and re-casts a row it already holds. I want this tidied so the intent reads cleanly, with no change in behaviour. It is part of a wider naming and cleanup pass over the UI controls.

In RefreshTheme, `_busyLabel` and `_percentageLabel` get their back colour, fore colour and font from `_currentTheme.GetColor` and `_currentTheme.GetFont`. Each result is cast to `Color` or `Font`, under a comment saying the casts assume the theme returns those types and that a missing or mistyped entry throws at that point. Assigning to `BackColor`, `ForeColor` and `Font` without a cast only compiles if the accessors already return `Color` and `Font`. Elsewhere in the UI code, `GetFont` and `GetColor` results are assigned straight to button properties, which suggests they are already typed. I still need to confirm their signatures. If they are typed, the casts are identity conversions and the comment describes a failure mode the casts cannot cause. Whatever happens for an unknown key happens inside the accessor. So I drop both the casts and the comment rather than rewording it, because a reworded comment would still point readers at the wrong place.

In the code-lookup loop, the row is already held as `r` after one cast from `_grid.Rows[i]`. The match branch then indexes `_grid.Rows[i]` again and casts it again just to read `Cells[columnIndex].Text`. Using `r` reads the same object and is clearer. The loop keeps going after a match, so the last matching row still wins; I am deliberately not adding an early exit, since that would change which row is returned when codes repeat.

In the refill, `_rowToSelect` is a plain local, but the underscore prefix makes it look like a field. Renaming it to `rowToSelect` keeps the arithmetic exactly as it is. It starts at -1 and is set to j + 1 for a matching key. `SetRowSelected` gets the flag `rowToSelect > 0`, and `EndAdd` gets -1 when nothing matched, otherwise `rowToSelect - 1`. The comments explaining the header offset stay correct after the rename. Similar renames go through the other UI files in the same pass, such as `dl` becoming `_rowSelected` and `aList` becoming `rowsSync`, so the naming stays consistent.

Nothing observable should change, so tests should pin down the existing behaviour. After a theme refresh, both labels should carry the theme's `DialogTitleBackColor`, `DialogTitleForeColor` and `DialogTitleFont`. The code lookup should return the cell text of the last row with a matching code, and its default when none matches. After a refill, a matching key should select grid row j + 1 and pass j to `EndAdd`, and no match should deselect and pass -1.